The self-test suite needs several more checks: placing foes around the player, feeding a smelter against per-smelter deadlines, a training dummy with a starter staff, an ObjectDB scan, text reports and a Harmony-driven step. These steps have nowhere to keep their shared state yet. They should get it in the same form the existing steps use, so the checks stay consistent and easy to maintain.

Each self-test step here keeps its working state in a small private struct next to the others, such as amc holding a view type, ame a bad counter, and anl a player and a foe. Elsewhere a context like this is passed by ref into helpers, as in frg(Vector3, ref aji ctx). The new steps need the same kind of holder. One needs a player and a list of characters. One needs forward and right vectors plus three placed characters. One needs a smelter, its feed MethodInfo and a deadline table. Others need a StringBuilder with a fail count, the ObjectDB, or a Harmony instance. Inventing a separate carrier would break the pattern the helpers already rely on.

The names are short and unclear. Since the SelfTest class is probably split across files, each name has to stay unique across them, which still needs a look. For the smelter deadlines I key a ConditionalWeakTable by Smelter, with StrongBox<float> values, so an entry goes away when its smelter does and the float can be updated in place. A test should show that each step runs and reports its bad count. It should also show that the Harmony step leaves nothing patched when it ends.